Parts of the bulk order deed reward code are noisier than they need to be. Several ToString and ToNameString overrides declare a string, set it to an empty value or a format pattern, overwrite it straight away, and then return it. The blacksmith and tailor reward lookups cast items to RewardItem even though the arrays they read already hold that type. A neighbouring file also keeps an unused alias for System.Object. I want this dead code and these redundant casts gone so the classes read cleanly, with no change to any output or to which rewards are returned.

At present, the reward class's ToString stores the pattern "{0} ({1}% Chance)" in strValue, formats it into the same variable, and returns that. The ToString that produces "Name: {0}; Owned: {1}" first sets strValue to an empty string and then overwrites it at once. Both the ToString and the ToNameString on the bulk order item open by setting strValue to "" and then assigning the count plus a space on the next line. None of the empty-string first assignments is ever read, and the pattern variable is read only once, so they only add clutter and make each method look as if something more is happening.

My plan is to return the string.Format result directly in the two format methods. In the two count-based methods I will initialise strValue with this.Count.ToString() + " " in the declaration, and leave the later appends for Exceptional and the rest exactly as they are. In the point-range loops over m_udtBlacksmithRewards and m_udtTailorRewards I will drop the (RewardItem) casts. Indexing those fields already gives a RewardItem, so the casts do nothing, and if the element type were different the code would no longer compile. The range test against MinimumPoints and MaximumPoints and the additions to arReturnValues stay as they are. Because of that, the tailor case noted in the comment, where a total of exactly 0 matches the empty-named item, behaves the same way. The "using Object = System.Object;" alias in the other file can go once I confirm nothing there still uses the bare name Object.

Every result should stay the same, so a test should pin the strings and lookups down before and after the cleanup. It should format a reward with a sample percent chance, format a name with both Owned values, and format bulk items with Exceptional both true and false. It should also check that point totals at and just outside each range boundary return the same blacksmith and tailor reward lists, including the tailor total of 0.